Several local variables across the mod use cryptic abbreviated names, such as the spit range variable `rng`. This makes the code harder to read and review. The names should say what the values are, and gameplay behaviour should stay exactly as it is.

In the spit aiming code, the range that `Combat.AimHit` uses is held in a local called `rng`. It is 90 when `DragonRide.Mounted(characterBody)` is true and 40 otherwise. If the aim misses, the target falls back to 14 units ahead of the feet along the flattened direction. The trouble is the name. `rng` normally reads as "random number generator", and elsewhere in the project that abbreviation is about to be used for an actual `System.Random`. Keeping both meanings would be confusing. I am renaming it to `range`, which is what it actually holds.

This is a pure rename. The `mounted` ternary, the `AimHit` call with `true`, the 14-unit fallback, and the later push-out from 8 to 9 units all stay as they are. The only risk is that `range` shadows or collides with another local in the same scope. I should check the rest of the method to be sure. No behavioural test is needed beyond confirming that it compiles and that spit reach still differs between mounted and unmounted.